The colour share-code encode and decode code no longer builds against the skin-part table, whose entries now name their first element `key` and no longer `field`. Codes must keep mapping the same parts in the same order, so codes players have already shared still load correctly.

Both directions of the share code walk SkinParts by index and use each entry's name as the dictionary key. The encoder writes a three-byte RGB per part at offset 2 + i*3 and falls back to "808080" when a part is missing. The decoder rejects a code unless bytes[0] is 1 and the length covers every part, and it turns a pattern byte of 255 back into null. The table is now declared as (string key, string label), so `.field` no longer resolves. I could rename the tuple element back to `field`, or switch to the positional Item1 the heading code uses. Using `key` matches the declared name and reads better.

Only the member name changes. The byte layout, the version byte and the part order stay the same, so old codes still decode the same way. The table's own comment says its order must not be swapped. A test should pin a round trip: every part's hex survives encode then decode under its key, a pattern of null comes back as null, and a missing part encodes as 808080.